Two spots in the main menu controller carry noise that does nothing. The device-takeover reply handler keeps a one-use local for the server message, and the level bar fill has a redundant second cast. Tidy both, with no change in behaviour.

In the device-takeover response handler, the reply is parsed with LitJson and `registeredResult["message"]` goes into a local `s`. That local is read only once, in the check for "Device Id updated successfully". I want to read the message inline in that condition and drop the local. This is probably safe because nothing else in the handler appears to use `s`, but I still need to look through the whole method to confirm. Reading the key still throws, just as it does now, if the reply has no "message" field, so that edge case is unchanged. The branch choice is also unchanged: re-login on a match, back to the login screen otherwise.

In the level bar update, the fill is `(float)data[1] / (float)data[2]`. Once the numerator is a float, the division is already done in floating point, so the cast on the denominator is redundant. I need to check the element type of `data` first. If it is an integer type, dropping the second cast still compiles and gives the same result, for example 30 / 120 still gives 0.25. A zero target behaves exactly as it does now. A test should confirm that fillAmount and the takeover branch choice both match the current behaviour.